The millisecond Unix-time helper returns a value shifted by the machine's UTC offset whenever it runs outside UTC. Calling saveFile on a path that already exists throws instead of saving. Timestamps should be true Unix time, and repeated saves should replace the earlier file.

The Unix-time helper takes DateTime.Now, converts it with ToUniversalTime, and subtracts UNIX_EPOCH.ToLocalTime(). The epoch has Unspecified kind, so ToLocalTime treats it as UTC and shifts it into local time. DateTime subtraction ignores Kind, so a UTC "now" minus a local epoch is off by the local UTC offset. I could convert both sides to local time, but the simpler fix is to subtract the epoch as it stands, which already represents UTC, from the UTC now.

saveFile opens its stream with FileMode.CreateNew, which throws if the file exists, so any second save to the same path fails. FileMode.Create is better than OpenOrCreate here because it truncates the old file. Otherwise a shorter payload would leave stale trailing bytes behind.

A test should run in a non-UTC time zone and check the helper against DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() within a small tolerance. Another should save twice to one path, the second time with shorter content, and confirm the file holds exactly the second bytes.